The tests need a shared way to detach handlers of a closed test form from a long-lived singleton's events. Today the only such cleanup is hard-wired to Window and the controller. The new ScratchPanel tests need the same cleanup on the radio. Otherwise stale panels keep receiving radio events in later tests.

Right now one test class has a private LeaveController helper. It reflects over the non-public instance delegate fields of RobotLink. It drops every handler whose Target is a Window, then writes the filtered combination back onto the controller. That serves one source and one listener type. The new ScratchPanel tests open a ScratchHost each time, while the radio outlives it. So each disposed panel would stay subscribed to the radio's events and react in later tests. I want the same cleanup there without copying the reflection loop.

So I'm adding a general Unsubscribe(source, listener) to the Ui test helpers. It takes the fields from source.GetType() instead of a fixed type. It filters with listener.IsInstanceOfType(h.Target), so subclasses count too. Static handlers have a null Target and survive. Null fields are skipped. An empty remainder combines to null, which is fine for an event field. The caller in the window tests becomes Ui.Unsubscribe(controller, typeof(Window)), and the ScratchPanel Host helper calls it for the radio after disposing the host. Private fields declared on base types are not found, though inherited non-private ones are, which probably covers these event-declaring classes. A test should check that after one host closes, the next one's events reach only the new panel.